The element calculation leaves the *ELEM_CALC* ERROR setting as it was. Callers that read it after elemCalc can pick up a stale correction flag from an earlier run. Each calculation should clear it, so that a run without any profile-width correction reports none.

Today elemCalc only hands back an empty DataItem and an empty Vertex3ArrayEx, and returns whether elem is non-null. It never touches the *ELEM_CALC* settings. The real calculation reports a corrected profile width through *ELEM_CALC* ERROR, FRAME or FIELD. So whatever a previous caller or test stored under ERROR stays visible, and code that checks it after calculating (probably the elevation element dialogs) may think a correction happened. Since the function computes no outlines, it can never correct anything. The honest result is "no correction", so I reset ERROR to an empty string with cfgSet in every call, before the null check. That way it is cleared even when elem is null.

I only clear ERROR. FRAME and FIELD probably matter only when ERROR is set, but whether readers look at them on their own still needs a look. I also update the comment above s_elemCalc to say the function reports no correction. A test should set ERROR to some value, call elemCalc, and assert that ERROR reads back as empty.